Validation failures in the SDK are reported with a bare numeric code of -2 passed straight into TalmeLiaException. Callers who want to tell input errors apart from other failures have to compare against a magic number with no name or meaning attached. Input-validation errors (missing clientId or clientSecret, a bad authMethod, missing payment parameters) should carry a named, self-describing error category that callers can check reliably.

The client constructor throws TalmeLiaException with the literal -2 when options is null, when ClientId or ClientSecret is empty, or when authMethod is neither client_secret_basic nor client_secret_post. The same literal appears in the Validation() helper and in the amount, order_id, callback_url, authority and reason checks. Nothing ties these together except a convention, so a typo in one place would go unnoticed, and callers can only match on -2. I want every input-validation throw to pass ErrorKind.InvalidInput instead, so the meaning sits at the call site and callers can check the kind.

I am not adding a new constructor alongside the int one; switching every site keeps things consistent. I still need to check how the exception exposes the numeric code. If existing callers read -2, InvalidInput should probably still map to -2 so that code keeps working. The comment about the amount check that mentions "code -2" may need rewording. Tests should assert that each of these failures reports InvalidInput, that Validation() still fills Details["field"] when a field is given, and that the direct throws do not fill it.